When some measure graphs are hidden, the measures panel lays them out wrongly. The bottom visible graph does not get the end-of-list sizing or the "Time (minutes)" X-axis caption, because the last control in the list may be a hidden one. Also, hiding a measure should lock on the dedicated settings lock, not on the settings object.

The layout loop in the measures split container goes over the graphs in Panel1 and Panel2 by index i. It decides which graph is last by comparing i with MeasuresSplitContainer.Panel1.Controls.Count - 1. That graph gets a different size and the "Time (minutes)" caption on XAxes[0]. Once a measure is hidden, the highest index can be an invisible control. The bottom visible graph is then sized and captioned like a middle one, and the caption goes to a graph nobody sees. The check should use the count of visible graphs, which the loop appears to track as dummyVisCount against visCount. So I compare dummyVisCount with visCount - 1 in both places. I need to confirm that dummyVisCount is incremented only for visible controls and is updated after these checks for the current control, so the last visible one matches exactly.

Separately, HideMeasureToolStripMenuItem_Click locks on logic.settings. The rest of the code probably guards settings with logic.ssLock. Locking on the object itself does not exclude code that takes ssLock, and it can break if settings is reassigned. So I switch it to ssLock, and I should check other callers for the same pattern. A test should hide the last measure and confirm that the previous visible graph gets the caption and the last-row size.